When the server refuses a stock adjustment from the View inventory screen, the phone should not act as if the adjustment went through. The user should see a "Stock adjustment error", and the line should stay open with its old quantity, so no one trusts a number the server never recorded.

The adjustment submit probably treats any answer from the server as success. It likely only catches a failed connection, not a reply in which the server refuses the change. So the line is taken as done and the new quantity is shown locally while the store keeps the old one. My fix is to read the server's reply and treat a refusal as an error, shown with the "Stock adjustment error" message. After the user dismisses it, the line stays as it was. This is better than queuing the change for a retry, because a refusal will not go away on a retry, unlike an offline case.

The test needs a refusal that is easy to trigger. I first clear the cyclecountlocation row for location 3, so that location is probably not held by a count. I open WID-100 at A-02, then delete the itemmaster row so the server no longer knows the item. Then I type 25 into field 2 and submit. The test should check three things: that the error text appears, that after tapping OK the screen still shows "QTY: 20", and that Stock(1, 3) is still 20 in the store.